In the level's scene setup, the mission guidance arrow's head sits on its pivot, so the arrow does not clearly point toward the goal. The head should sit ahead of the pivot so that the arrow shows the player which way to drive.

Today the scene-building code sets up the mission steps and turns the final park point, `Mission_ParkPoints[0]`, to face 90 degrees along the last stretch of road. It never touches the guidance arrow. The arrow object found as "MissionArrow" keeps its first child, which is the head, wherever it already is. Probably that is the pivot itself, so the arrow turns in place and does not read as pointing anywhere. The simplest fix is to set that child's local position forward along z, at (0, 0, 3). I set the local position rather than the world position so the offset follows the arrow as it rotates toward each target.

This depends on a "MissionArrow" object existing in the scene with the head as child 0. I still need to confirm that ordering. The file header comment should mention the arrow head. A test could assert that the child's localPosition equals (0, 0, 3) after the level loads.